The per-receiver buffers in the point-processing model (queued points, and the last point of the previous bucket) are set up under legacy receiver names. They should have one entry for each receiver the system now knows: the tractor, the three implement receivers, and the new pass-counting receiver. That way a lookup for any of these finds its slot instead of missing or going to the wrong buffer.

Today `_queuedPoints` and `_lastPointInPreviousBucket` are each filled with five entries keyed `Implement.Top`, `Bottom`, `Trailing`, `Main` and `Ripper`. The receiver enum is organised around `Tractor`, `Implement1`, `Implement2` and `Implement3`, and it is gaining a `PassCounter` value of 4. I haven't checked whether the old names equal those values. Callers that index by the current names could hit a missing key, or silently share a buffer with another receiver. The fix is to seed both dictionaries with exactly those five canonical members, keeping five slots, each with an empty list or a default `Point`.

The enum is also gaining alias members such as `One`, `Two`, `Three` and `Implement0`, but I will key only by canonical names. A collection initializer calls `Add`, so two names sharing a value would throw a duplicate-key exception when the model is built. I also leave out the parallel-midpoint member, since it is a flag rather than a receiver. `_trailingPoints` stays as it is. I still need to find code that indexes these dictionaries with the old names and update it. A test should confirm that the model builds without throwing, that each of the five receivers maps to its own distinct buffer, and that alias values resolve to the same entry as their canonical member.